In Setup, the subscription that calls OnLevelChangePostEnd is tied to the DirectionManager's lifetime, while its PreEnd counterpart is tied to LevelChangeManager. The PostEnd handler should be disposed along with the level-change manager, the same as PreEnd. Otherwise it can outlive level-change handling or be torn down when direction handling ends.

In Setup, two subscriptions filter ConversationEvent for EventType.LevelChange. One handles state PreEnd and the other handles PostEnd. The PreEnd one is passed to DisposeWith(EventManager.LevelChangeManager), but the PostEnd one is passed to DisposeWith(EventManager.DirectionManager). Both handle the same level-change flow, so the PostEnd lifetime is probably a copy-paste slip from a direction-related subscription. As written, disposing the level-change manager leaves the PostEnd handler alive and able to fire. Disposing the direction manager cuts it off early, possibly before the PostEnd event arrives.

The fix is to change the DisposeWith target to EventManager.LevelChangeManager. The filter and handler stay as they are. I'll check whether other handlers in the project show the same mismatch. A test should confirm that after the level-change manager is disposed, a LevelChange PostEnd event no longer calls OnLevelChangePostEnd. It should also confirm that disposing the direction manager leaves that handler working.